Some of our doc comments cite internal tracking labels, for example user-feedback IDs like USER_WELVALIX_0003, dated bug notes, and superseded layout/grid IDs. Readers can't resolve these, and they go stale. The comments should describe the behaviour itself, while keeping the SRS and ADR references that still mean something.

The class summary for WelvalixCreateNameField explains the Name TextBox's manual-override behaviour: it auto-fills until the user types, then never overwrites their entry. It tags this twice with USER_WELVALIX_0003 and once calls it a FEATURE-BUG-FIX mechanism. The behaviour is already spelled out in words, so the tag adds nothing a reader can follow. I'll drop the tag and call it the manual-override semantic and the manual-override mechanism. I'll keep the ADR_AF_0020 note and the [WELVALIX.CREATE-WIZARD.001] SRS ref, because those point to documents that still exist.

I'm doing this as a sweep over several files, not just this one. The same kind of tag turns up in the component template comments (REWORK-002, LAYOUT-AVATAR-*, DWM-GRID-001) and in the domain-membership summary ("BUG 2026-07-28"). There I'll take out only the label and keep the surrounding sentence intact and grammatical. The changes are comment-only, so no behaviour moves and there is nothing for a test to pin down. A grep for the retired label patterns afterward would confirm none are left.